The type converter and UI editor for the DAQPilot wizard property use cryptic Hungarian-style local names (cfrmWizard, cDAQPilot, strValue, v), plus a temporary string that is only ever empty. This makes the conversion code harder to read and maintain. The converter and editor should read plainly, with descriptive names and no needless temporaries, while behaving exactly as they do now.

Today ConvertTo declares strValue as an empty string, casts value to DAQPilotWizardProperty into cfrmWizard, and returns strValue when the destination is string. ConvertFrom splits the input on commas into v, throws ArgumentException "Invalid parameter format" unless there are exactly two parts, then builds cfrmWizard and returns it. The editor casts context.Instance into cDAQPilot and returns null. None of these locals carry meaning beyond their type, and strValue is never anything but "". I want to rename them (wizard, parts, engine), return "" directly, and return the new DAQPilotWizardProperty without a temporary.

I keep the casts in ConvertTo and EditValue even though their results go unused. They would still throw on a wrong value type or instance type, and removing them could change that, so this pass leaves it alone. The same goes for the two-part check in ConvertFrom, which stays exactly as it is. The comment above that check already describes the behaviour, so it can stay. Nothing outside these methods refers to the locals, so no other code needs to change. Any test should pin down that ConvertTo to string gives "", that "a,b" yields a new wizard, that input with no comma or with two commas throws ArgumentException, and that the editor still returns null when the editor service is present.